Several tests create linked purchases through the multiple-purchase form and then pull the key out of the redirect by slicing everything after "id=". That only works when the redirect is a login URL with the key at the end. If a purchase is redirected to the B2C sign-in path instead, these tests break or read the wrong value. The tests should find the key the same way whatever kind of redirect comes back. Creating linked purchases should also be one shared step, so each test file does not copy the form post and the parsing.

Today the single-purchase helper posts the /purchase form, asserts a Found response, and takes the key from Location with a regex. The regex accepts either "id=" or "/B2cLogin/" followed by hex digits. Other tests handle redirects by hand. The guest single-purchase test, the multiple-purchase test and the cancel test all call Substring starting at IndexOf("id=") + 3. The guest-login test class does the same inside its private LinkedGuestPurchases. That slice has two weaknesses. It fails when Location has no "id=" at all: IndexOf returns -1, so Substring starts at 2 and returns junk. It also keeps anything that comes after the key. The cancel test goes further and never checks the status of its post.

My plan is to move the regex into a private KeyOf(location) and have the existing single-purchase helper use it. I will add a public static NewLinkedPurchases(site, params changes) that mirrors that helper for /purchase/multiple: it gets the form, asserts Found on the post, and returns KeyOf(site.Location). It is public and static so the guest-login class can use it in place of its own copy. LinkedGuestPurchases then becomes a one-line forward that passes the same four guest fields. I could instead make every call site parse both redirect shapes inline, but that spreads the same pattern across files. The existing helper is the obvious model to follow.

Edge cases: the regex only takes lowercase hex, so keys are probably lowercase hex. That needs a check if keys could ever look different. If neither prefix matches, Groups[1].Value is an empty string, not an exception. A test would then fail further on, at the purchase lookup, and not at the parse. The guest single-purchase test still asserts that Location starts with the login URL. Sending it through KeyOf changes only how the key is read, not what the test checks. The cancel test now gets a Found assertion on its form post, which makes it slightly stricter.

These tests should go on showing the same behaviour. The multiple-purchase test should still see both linked amounts, 20.00 and 30.50, under one reference. Cancel should still redirect to the originating store and make the lookups refuse the purchases. The guest-login tests should behave the same through the shared helper. Any other place that slices after "id=" probably deserves a look, so it can switch to the shared helper too.